The evaluation-edition check in frmModifyPermissions compares gFennodexEvalType against a FENNODEXEvalType member name that other forms spell differently. The project should refer to the evaluation edition by one consistent member, so it builds and every form detects that edition the same way.

In both places in this file, the handler resets _evalLimitWarned to False. It then sets _isEvalVersion to True only when gFennodexEvalType equals FENNODEXEvalType.FennodexEvaluationVersion, and to False otherwise. The other partial files of frmModifyPermissions, and many other forms, test the same global against differently named members: TrialVersion, Evaluvation, FENNODEX_Eval, FENNODEXEvalTypeEvaluation, Eval, Limited and more. Probably not all of these exist on the enum, so the project does not build cleanly, and the intent is hard to read.

I am not adding aliases to the enum. That would keep the scattered names alive. Instead I will point every evaluation comparison at the single member Evaluation, and I am making the same edit in the sibling partials and the other forms. The assignment structure stays identical, so the True/False outcome depends only on whether the edition is the evaluation one. A test should set gFennodexEvalType to Evaluation and check that _isEvalVersion becomes True in both handlers. It should also check that any other value leaves the flag False.